When territory addresses are added in the second address group, the edit-permission check looks at the first address group's sharing access. A user with edit rights to only one of the two groups gets the wrong timestamp and sync behaviour. The check should match the data being changed.

In the block that runs after the added territory addresses are logged, the code checks that addedList.Count is above zero. It then calls CongregationSharingHelpers.HasEditUserAccessToThisSharedData with SharedDataTypes.TerritoryAddress1. If that passes, it updates DataTimestamps.TerritoryAddresses2Timestamp and copies the value into timestampsUpdated. The body works on the second address set, but the guard asks about the first. This is probably a copy-paste slip from a matching TerritoryAddress1 block. A user with edit access to TerritoryAddress1 but not TerritoryAddress2 would wrongly bump the second timestamp. A user with access only to TerritoryAddress2 would never get it bumped.

The fix is to pass SharedDataTypes.TerritoryAddress2 so the guard matches the timestamp it protects. I still need to check the other guards near the TerritoryAddresses2Timestamp updates, such as the edit and delete paths, for the same mix-up. A test should give a user edit access to exactly one address group. It should then confirm that adding addresses updates only that group's timestamp.